Items in the file list view have no defined sort order, so parts, assemblies and drawings come out mixed. The list should sort the same way the tree already does: parts first, then assemblies, then drawings, and by text within the same extension.

The tree view already gets its order from TreeNodeComparer. The summary I'm writing for the list says that comparer orders nodes with the same extension by text, and otherwise part, then assembly, then drawing. The ListView has nothing equivalent, so its items are not sorted by these rules. I want the list to match the tree without writing the ordering a second time. The simplest way is a small IComparer for NV_ListviewItem. It copies each item's Extension and Text into a temporary NV_TreeNode and hands both to TreeNodeComparer. Building two throwaway nodes per comparison is wasteful, but lists are small, and keeping one source of truth matters more than speed. Pulling the rule out into a shared helper would be cleaner later.

The comparer casts its arguments to NV_ListviewItem directly. The ListView must therefore hold only that item type. Extension has to be filled in when items are added. A test should add drawing, assembly and two part items in mixed order, and should include an assembly and a drawing that share a base name. After setting the sorter and sorting, the items should come out as parts by name, then the assembly, then the drawing.